In the company registry form, choosing an ISTAT activity code through the "..." search and pressing Seleziona does not end the search dialog cleanly, so the picked code cannot be relied on and the registry form may stop responding. Picking a code should fill the ISTAT field, leave the form usable, and save the code with the company.

Today the Seleziona handler in frmRicerca clears the wait cursor and calls Me.Hide() without setting a DialogResult. The search routine opens the dialog with ShowDialog and then hands rsCurrent back through rsResult, relying on the hide alone to end the modal loop. Without an explicit DialogResult, the modal exit is left implicit and is probably what leaves the caller in a bad state after a selection. I will set DialogResult to OK just before Hide, so ShowDialog ends with a defined result while the form stays alive and rsCurrent stays open for the caller. I will also update the comment after ShowDialog to say this. I prefer this to closing or disposing the form, because closing would likely take rsCurrent with it. Whether Annulla already sets a result of its own still needs a look.

The company-creation test then drives cmdCercaCodice with a scripted dialog. It types "38.12", runs the search, presses Seleziona, and checks that txtCodiceISTAT reads "38.12.00". The test then goes on filling the form, which shows the form still answers. After saving, it reloads the company and checks that IstatAttivita holds "38.12.00".